Several local variables in the Sticker class have names that hide or misstate what they hold, which makes this code hard to review. The VR child node named "position" is called pivot2. A variable named checkFlipZ is used to mirror the x coordinate. A double named id actually holds the movie's play position. Generic names like str and obj hide a parsed position name and a frame-address map. Please give these locals names that match their contents so future readers can follow the VR pivot, flip and seek logic. Behaviour must not change at all.

In the VR branches of the multi-player setup, the code creates a second GameObject, names it "position", pushes it out along z by ErrorHandle.mChaeckDistance, parents it to multiPlayerPivot, and then parents both c1 and c2 under it. The comments say ToJson and the multi scale accessors expect this node to be child 0 of the pivot, and that "mscale" restores its scale. Yet the local holding it is called pivot2, which suggests a second pivot rather than the inner "position" node. That name appears in both the restore path that reads mInitData and the fresh-creation path that uses stateEditor.vrMainCamera. I want the local name to match the node's actual name, so positionNode reads naturally next to multiPlayerPivot.

Other locals have the same problem in smaller ways. In the character lookup, str holds the part of characterId after the first underscore, which is then parsed into Character.Position, so positionName says what it is. In the frame-address loading, obj is the result of casting data["frameaddress"] to Dictionary<int,List<float>>. listMap at least hints at the int-to-list shape and keeps it apart from the branch above that parses string keys. In the flip code, checkFlipZ is misleading: it stores the character's localPosition before the flip, and only its x is negated, while y and z are kept. oldPosition matches the oldScale captured just above it. In the seek code, id holds movieTexture.PlayPosition read before the new position is assigned, and is only used in the Log.E message, so previousPosition describes it.

I am only renaming locals, not changing any logic. I considered a bigger cleanup. The two VR branches build the "position" node in almost the same way and could share a helper. ErrorHandle.mChaeckDistance is misspelled. The magic euler 12.12147f sits inline. But each of those would touch more than naming, and some reach other classes, such as the ErrorHandle field name. A pure rename keeps the review easy to check and leaves the structure questions for another time.

Edge cases matter only in the sense of not altering anything. The string "position" given to the node's name must stay exactly as is, because other code probably looks the child up by index or name, and saved data may depend on it. The Log.E text must keep the same literal prefix and the same order of values. Only the variable name feeding it changes. I also need to check that none of the new names shadow a field or another local in the same scope. In particular, positionNode must not collide with anything in the surrounding method, and positionName must not clash with the position variable declared right after it. The names differ, so that is fine, but the compiler will confirm it.

Nothing outside these locals should need to change. They are method-scoped, so no other file can refer to them. Each rename must still be applied to every use inside its scope. For pivot2 that covers the parent assignments for c1 and c2, the euler and scale assignments, and the optional "mscale" restore. Missing one would simply fail to compile, which is a useful safety net.

For testing, the behaviour to pin down is that it stays unchanged. Restoring a VR multi sticker from saved data should still give a pivot whose child 0 is named "position", with the same local position, rotation and scale, and with both characters under it. The flip should still negate scale x and position x and set the euler y to 360 minus the old value. Seeking to frame 45 should still set PlayPosition to Sticker.step times 45 and log the previous position.